In bombs mode, two things go wrong. Space or a click on the fire button still drops a bomb while the game is paused. Also, when the fire button overlaps the radar area, holding it down triggers look-away. Firing should be blocked while paused, and pressing fire should never trigger look-away.

Right now the update code sets LookAway.IsLookingAway whenever L is held, or the mouse is held inside r_Radar. It does not check whether the pointer is also on the fire button. In BOMBS mode the fire rectangle can sit inside the radar area, so pressing fire also makes the player look away. The fire check only tests combatControlType plus Space or a click in r_fire. It never looks at whether the game is paused, so a bomb can be queued while the pause menu is up. Pause probably sets Time.timeScale to 0. Gating on timeScale > 0 is simpler than asking a pause manager directly, but I should confirm that pause really does zero timeScale.

I'll compute the bombs condition once and reuse it in both places. The look-away exception applies only in bombs mode, since r_fire means nothing outside that mode. The combat test should press Escape, then Space, and assert that no Ballistic exists.